In the notifications screen's loading code, the list fetched from the notification service is held in a local named `invoke`, which says nothing about what it contains. The code around it, including the null cleanup and the cast it relies on, is harder to follow than it should be. The variable should have a descriptive name, with behaviour left exactly as it is.

In the NotificationsViewModel load path, `invoke` holds the result of running NotificationService.Instance.GetAll(...) through LastOrDefaultAsync inside Task.Run. The code then checks it with Safe().Any(). If any entries are null, it removes them in place by casting to List<NotificationExtended>, then wraps each entry in a NotificationItemViewModel. The name suggests a delegate call rather than a list of notifications. I'm renaming it to `notifications` in every place it is used, in the same spirit as the other unclear locals I'm renaming elsewhere: `so`, `kev`, `decr`, `_`, `postBis`.

This is a pure rename, so nothing else in the method changes. The cast to List, the null-conditional before LastOrDefaultAsync, the IsLoading ordering and the else branch all stay the same. I keep the new name distinct from the `Notifications` property: C# is case-sensitive, so `notifications` and `Notifications` are different identifiers, but I'll confirm there's no existing local or field called `notifications` in scope. No new test is needed; the existing loading behaviour should pass unchanged.